The performa report page has three problems. The consignment proforma list can show rows that the salesman has not approved. Looking up a single packet by its number finds nothing, or fails. The JSON sent back to the browser turns invalid when a cell value contains a quote, a backslash or a line break, and the page then cannot parse the response. Only salesman-approved consignment rows should appear, packet lookup should return the matching packet, and every field value should come back as valid JSON.

For the consignment branch, the DataView filter keeps only PRF_TYPE = 'CONS_PRF', and a LINQ Where after DataTableToList later drops rows whose IS_SALESMAN_APPROVED isn't 1. Moving the approval condition into the RowFilter as well makes dtResult match FilteredData. Anything that later reads dtResult, possibly the session or an export, then no longer carries unapproved rows. The LINQ Where stays as a harmless second check. One thing to confirm: IS_SALESMAN_APPROVED in the joined table must be numeric for "= 1" to evaluate in the filter expression. If it came through as a string, the filter would fail, so I should check the column type from the query.

The packet lookup filters on PACKET_NO. The join in the other branch uses "PacketNo" as its key, which suggests the column GetTable returns is named PacketNo, so PACKET_NO probably doesn't exist there. DataView column names are case-insensitive, so PACKETNO matches PacketNo. I still need to check GetTable's actual schema. EscapeFilterLiteral stays in place.

The hand-built JSON wraps each cell's ToString() in literal quotes and escapes nothing. Any ", \ or newline in a remark or instruction breaks the whole payload. Rewriting the method around a full serializer would change key ordering and date formats the client may rely on. So I only replace each value with JavaScriptSerializer().Serialize(value.ToString()), which emits a correctly quoted and escaped string. Values stay strings, as before, and DBNull still becomes "". Column names are still concatenated raw, which is acceptable for known schema names. The file needs a using for System.Web.Script.Serialization if it isn't already there.

Tests should cover three things: a cell value containing quotes and newlines round-trips through a JSON parser; a known packet number returns its row; and an unapproved CONS_PRF row is excluded.